The circular ULS flexural steel contribution is out of step with the circular reinforcement description and the neutral-line distance helper, whose types and parameter names have moved on. It needs to follow them, so discrete circular reinforcement still takes the per-bar path and bar levels stay signed. A wrong branch or a lost sign silently corrupts the circular bending results.

Today the routine decides between discrete and continuous steel by comparing the circular description's SteelReinforcementDistribution with EnumSteelReinforcementDistribution.Discret. Anything else is treated as continuous. For each bar it then measures a distance to the neutral camber line with GetDistanceFromPoint and isPositiveAtRight: false, and flips that distance when strainDiagram.IsInversed. The distribution property now probably carries a circular-specific enum whose discrete member is spelled Discrete. The distance method's flag is now called absoluteValue, so the old comparison and named argument no longer fit.

I keep the logic as it is and only switch the comparison to EnumCircularSteelReinforcementDistribution.Discrete and pass absoluteValue: false. I don't want to compare through a cast or an integer value, because that would hide any future reordering of the enum. Passing false is the point: an absolute distance would erase which side of the neutral axis a bar sits on, and the inversion that follows depends on that sign. The comment that still mentions isPositiveAtRight needs a look. A test should check that a discrete description takes the per-bar path, and that bars on opposite sides of the axis get opposite strain signs, with and without inversion.